Deleting a folder in an S3 bucket does not reliably remove everything under it. When a folder holds more than 1000 objects, only part of its contents is removed, and the rest (possibly including the folder marker) stays behind. This is a problem because users expect a deleted folder to be gone completely. Cancelling a folder delete should also stop whichever listing or delete request is running at that moment. Wanted: deleting a folder removes every object under its prefix, however many there are, and cancelling stops the delete.

Right now the processor makes one S3RawListBucketRequest with a null marker. It puts the folder key in front if the listing does not already contain it, and then sends every key in a single S3DeleteMultipleRequest. A listing returns at most 1000 keys, so for a large folder I only ever see the first page. Also, one multiple-delete request accepts at most 1000 keys, so even a complete list could not go out as one batch. Both limits have to be handled. The listing request already takes a marker argument and exposes IsTruncated. So I keep listing in a loop, each time starting from the last key of the previous page, until the server stops reporting truncation. Then I split the collected keys into slices of 1000 and send one delete request per slice.

I considered listing one page and deleting it, then listing again. I am not doing that, because deleting while paging can shift what the next page returns. Collecting every key first keeps it simple, and the folder-marker insertion stays where it is. That marker now goes out with the first batch, and the comment should say so. I need to check the S3RawFile type for the case where a page comes back empty, since the next marker is taken from the page's last element. Each step assigns its request to m_s3Request. That lets a Cancel override forward to whatever request is currently running, instead of leaving the listing or delete untouched.

A test should build a folder with more than 1000 objects plus its marker. After the delete, the bucket should be empty, which means more than one listing page and more than one delete batch were used. A small folder, and a folder whose marker object is missing, should still end up empty.